When the manage panel's button triggers several fade actions at once, it becomes clickable again as soon as the quickest fade finishes, while slower fades are still running. Clicking then can start overlapping fades. The button should stay disabled until every action it triggered has finished, meaning until the longest fade ends.

Right now the click listener sets myButton.interactable to false and starts one coroutine per action. Both ActivateCO and DeactivateCO unconditionally set interactable back to true when their own fade completes. With several actions, whichever has the shortest fadeTime re-enables the button first, and the existing comment openly says so. I want only the coroutine whose fadeTime is at least the largest fadeTime in actions to re-enable the button. I can check this with a LINQ Max over actions, which needs System.Linq. That is simpler than keeping a counter of running coroutines, and it fits because all actions start in the same frame.

There are edge cases. When several actions share the maximum time, more than one coroutine sets interactable to true, which does no harm. If actions were empty, Max would throw, but no coroutine runs in that case. The comment in the listener needs to describe the new rule. A test should trigger actions with different fade times and check that the button stays non-interactable until the longest one finishes.